The meter control's code is hard to read and maintain. Locals carry meaningless names such as num, num2, row2, row3 and text2. Member accesses are wrapped in needless casts to Control, TextBoxBase and UpDownBase, and some values are cast to types they already have. Anyone touching the setpoint handle positioning, the readdata refresh or the drag handlers has to decode this first. Please tidy these routines so the names say what the values are and the extra casts are gone. Nothing the user sees may change: layout, colours, clamping and drag behaviour must stay exactly as they are.

The routines in question already behave as intended. The method that places the two drag handles computes an offset of 130 minus each spinner's value and caps it at 130. It then moves button1 and button2 vertically relative to oMeter1, centred on that offset. gbT_Resize picks one of two positions for textBox1 and lblUnit depending on whether the height exceeds 190. readdata looks up the reading and both alarm rows, clamps them into the spinner ranges and colours the boxes. The mouse-move handlers turn a pointer position within the 10..145 band into 145 minus that position. The problem is how all this reads, not what it does.

Two things make it hard going. The first is naming. The same name num means a y offset in one method and a band flag and then a pixel position in the drag handlers, and num2 is a decimal elsewhere. The second is noise. Almost every member access is written as ((Control) this.button1).Location or ((UpDownBase) this.numericUpDown1).BackColor. Calls like Convert.ToInt32((decimal)(this.numericUpDown1.Value)) and Convert.ToInt64((int) num) cast values to the type they already have.

I will rename by meaning. The offsets become iOffset1 and iOffset2, and the points become location1 and location2. The alarm rows become rowAlarm1 and rowAlarm2, and their values ldAlarm1 and ldAlarm2. The unit string becomes lcUnit. The configuration decimals become dMax and dInval, and the point count becomes decimalPlaces. In the drag handlers num becomes iY. I am keeping the odd flag-then-position reuse of that variable rather than restructuring the band check. Rewriting that logic, or merging the two nearly identical handlers into one helper, is tempting. But it widens what I have to verify, and this pass is meant to be purely cosmetic.

Dropping the casts is only safe if the fields' declared types expose the same members the casts reached. I still need to check that button1, textBox1, lblUnit and the spinners are declared as the ordinary WinForms types. I also need to check that none of them hides Location, Enabled, Height, BackColor or ForeColor with a new member, because then the bare access would bind differently. For the standard types this is probably fine, since those properties are inherited or overridden rather than hidden. Value on NumericUpDown is already decimal, and the drag arithmetic is already int, so removing those casts keeps every overload the same.

One scoping point needs care. dMax is now declared in several places in the same switch over configuration rows, and switch sections share a scope in C#. Each declaration sits inside its own if block, so they are siblings and do not clash. Also, no enclosing scope declares a dMax that a nested one would shadow. decimalPlaces and lcUnit likewise must not collide with fields or with other locals in that method, and the compiler will confirm that. The comments around these blocks still describe the logic correctly, so they can stay.

Since nothing should change, a test should pin current behaviour before and after. For a few spinner values, including ones that push the offset past 130, it should check the handle Y positions. It should check the gbT_Resize positions on either side of height 190. For readdata it should cover the grey clamping colours, the "---" out-of-range display and the Highlight colour choices. For the drag handlers it should cover the pointer band edges at 10 and 145, one point inside the band, and clamping to the spinner Minimum and Maximum.